Saving roles, users or agencies from the front end fails silently when the server rejects the request. The caller carries on as though the save worked. Failed saves should reach the caller as errors so the UI and callers can react instead of losing changes without notice.

The front-end services for role editing (GestionRoleDravotraService), agency editing (EditAgence) and user editing (AddOrEditUser) post their forms with HttpClient.SendAsync and then drop the response. A 4xx or 5xx status is never checked, and the doc comments even say so. The cause is that the response is never read. The fix is to call EnsureSuccessStatusCode on the awaited response, which turns any non-success status into an HttpRequestException. I prefer that to returning a bool or a result object because the methods keep returning Task and callers need no signature change. The thrown exception also carries the status.

The doc comments and the inline comment that describe the silent behaviour need rewording to match. For tests, the role tests should assert that EditRolePortail and EditRoleOMS throw HttpRequestException for an unknown user ("U9"). The annuaire test should do the same for AddOrEditUser. The agency test that saves without signing in now has to expect the exception rather than a quiet no-op. It should also still check that the list of agencies is unchanged.